Building a PXIe module or a PXI signal generator from a catalog item builder currently requires calling static helpers with the builder passed as the first argument. Callers want to invoke these directly on the builder, fluently, to match how other builder helpers are used.

BuildPxieModule and BuildPxiSignalGenerator are public static methods that take an ICatalogItemBuilder as their first parameter and return the root IProcess. Call sites therefore have to name the containing static class and pass the builder in explicitly, which reads awkwardly next to code that works on the builder directly. Marking the builder parameter with "this" turns both into extension methods on ICatalogItemBuilder. Since the enclosing class must be static for that to compile, I still need to confirm it is, and that callers have the SystemModel namespace imported.

This is source compatible: existing static-style calls keep compiling, so I can leave them alone. Still, I plan to switch call sites in other files to builder.BuildPxieModule(...) form for consistency. Behavior stays as it is, including the catalog local name becoming the module name. A test should call both methods through the builder and check the returned process is the same as with the static call.